The character description reader never picks up a character's `no_random` attribute. When it is written right after the id on the `<specific_character>` line, it is lost. Its value should be read, including an empty value, so edits keep what the file had.

The reader splits the tag line on spaces and checks whether element 1 starts with "no_random". Element 1 is always the `id="…"` part, so that check never succeeds and `NoRandom` stays unset. The `team_default` check just below already looks at element 2, which is where the attribute after the id actually sits. I'll point the `no_random` check at element 2 to match. The value needs care too. With an empty value, `Main.Args('"', …, '"')` returns the id, the text between the quotes, and ">", so its index 2 is not the value. Splitting the line on '"' instead makes element 3 the second quoted value in both cases, whether it is "1" or "".

Both checks still depend on the attribute's position on the line, not its name. A test should check that `no_random="1"` reads as "1" while `Team_Default` stays null. It should also check that a `team_default` entry still reads, that an empty value reads as "", and that saving keeps the attribute.